The parallel-run scheduler code is hard to follow because its parameter and local names are meaningless. Examples are pAnalysisModel1/pAnalysisModel2, a job index called iJobID, and a copy source called cSchedulerParallel2. A reader cannot tell which model is the merge source and which is the target, or that the integer is a run tag. Names should state those roles and be consistent with the rest of the run-tag code, with no change in behaviour.

Today SetJobIndex takes pAnalysisModel1 and an int iJobID and hands it to Job.ParallelRunSetup by ref. MergeJobLogs takes pAnalysisModel1 and pAnalysisModel2. It calls ParallelRunMerge on the second model, passing the first, and then calls MergeMessageLog(first, second). So the first model is really the source and the second is the target, but nothing in the names says so. The integer is not a job ID either. It is a run tag, the same value that tagRunNameCompose bounds between 1 and mTagRunMax and that the job layer passes through as iTagRun. I am renaming the parameters to pAnalysisModelSource, pAnalysisModelTarget and iTagRun. I am also renaming the pattern variable in InitializeFrom to source.

This is purely naming. Every call keeps its argument order, and the ref passing of the tag stays as it is. Swapping the order of the parameters could make the signature read better, but it would break callers, so I am leaving it. The job methods ParallelRunSetup, ParallelRunMerge and ExternalRunMerge should get the same iTagRun naming, and so should the existing test that calls ParallelRunMerge, so the vocabulary matches across layers. No new test is needed, because behaviour is unchanged. The existing merge and setup tests just need to keep passing.